Multiroom rows render wrongly today. The player's list names a row's state by what the product is, such as ExpandCandidate, Follower, IsFollower or Unreachable, while the row cell and the player only react to the states a product moves through. The design system's "add products to extend multiroom" cell likewise gets no disabled styling. These descriptive states should behave exactly like the matching connection states.

The multiroom state enum gives ExpandCandidate, Follower, IsFollower, Unreachable and AddProductsToExtendMultiroom their own values. Code that reads the connection states (Disconnected, Connected, Unavailable, Disabled) never matches them, so any row whose state comes from GetState falls through to a default look. I could add a translation step in the cell and in the player. But each new reader would need to remember that step. I would rather keep the descriptive names for readability at the call sites and declare them as aliases of the states they mean: ExpandCandidate is Disconnected, Follower and IsFollower are Connected, Unreachable is Unavailable, and AddProductsToExtendMultiroom is Disabled. Then the values are identical, and no mapping is needed.

Making them aliases has some knock-on effects. Any switch with case labels for both an alias and its target stops compiling, so I need to find those switches and merge them. ToString on an aliased value may give either name, so any string comparison or serialization needs a look. Dropping the separate members also changes the numeric values of Blocked and the members after it. If any of these values are stored or compared as integers, that needs checking too. A test should check that each state GetState produces equals its connection state and that the cell styles it that way.